The current-workspace property announces itself through the state service the moment it is assigned. That is before the workspace is actually ready, and the keys it uses are private to this model rather than the shell's own workspace-ready and workspace-closed events. Subscribers such as the study service should learn of the workspace only when the shell reports it ready or closed, using the shell's event keys.

Right now CurrentWorkspace has a hand-written setter over s_currentWorkspace. Every assignment fires FireStateChangedEvent on IStateService with "CurrentWorkspace", or with "DeleteCurrentWorkspace" when the value is null. So the announcement happens at assignment time, which is probably before the workspace has finished opening. It also uses keys that only this model defines. The shell already fires its own state events when a workspace becomes ready and when it closes, so the study service could end up seeing two announcements, or one that comes too early.

I'll make CurrentWorkspace a plain auto-property with a private setter, so it no longer fires anything. I'll keep CurrentWorkspaceStateKey and DeleteCurrentWorkspaceStateKey as public names, but alias them to Properties.CoreConstants.WorkspaceReady and WorkspaceClosed. That way subscribers comparing against these constants keep compiling and now match the shell's events. I still need to check that the shell passes the workspace as the event's source, that subscribers read it from there rather than from the new-value argument the setter used to supply, and that nothing relied on the old string values. A test should show that setting the property raises no state event, and that the shell's ready and closed events carry these keys.